The article list's TOT total counts every article loaded, no matter which article type is selected or which document filter applies. Users see a total that disagrees with the rows listed. The total should count only the articles of the current type, after the document filter, so it matches the list.

Right now getFilterListInit sets mTotalCountInit from tutti.Count, straight after the variant collapsing. That is before the switch on mTipoArticoli picks the codici and before Func_Generiche.getArticoliPerDocumento narrows the list for PublicData.Documento. Because of that, the total covers everything loaded, and the doc comment even says so. The fix is to set mTotalCountInit from the final lista, just before it is returned. Then it follows both the type filter and the document filter. I keep it inside this method and don't compute it wherever the total is shown, because this is the one place that knows the filtered set.

Some edge cases: with TUTTI and no codici, lista is tutti itself, so with no documento the count stays the same as it is now after collapsing variants. A null documento skips the document filter. A non-TUTTI type with null codici gives an empty list and a total of zero. The doc comment needs updating to match. Tests should check that TOT equals the returned list's count for each TipoArticoli value, both with and without a document.